When an ammo entry's penetration is disputed, an explicit whitelist preference is not honoured. The guard returns the original result with penetration cleared, so a whitelisted round can still come out as Unknown or SELL instead of KEEP. Whenever the user has set a preference, that preference should decide the recommendation, even while penetration is unverified.

In the disputed-penetration branch, the guard checks whether `mode != default` or whether the decision is not Sell. If either holds, it returns `result` with `Penetration` cleared. For a blacklist it also adds "; explicit ammo preference: SELL" to the reason. But it never sets `Decision`. A blacklist therefore shows up as SELL only when the incoming decision already happens to be Sell, and a whitelist keeps whatever decision came in. The comment promises that a preference keeps its decision, but the code never actually makes the preference decide.

I will set `Decision` in that same `with` expression. Whitelist maps to Keep, Blacklist maps to Sell, and any other mode falls back to `result.Decision`. I'm choosing this over adding another early return so that the penetration clearing and the reason suffix stay in one place. An unpreferenced SELL still becomes Unknown. I'll reword the comment to match the new behaviour. Tests should pin three cases: BP at 50 with Whitelist gives Keep, Blacklist still gives Sell with null penetration, and no preference still gives Unknown.